In the partial TutorialBattleManager, several local variables and lambda parameters have throwaway names like `obj` and `_o` that say nothing about what they hold. Other pieces of the class use names like `m_clearType` and `obj__`. This makes the coroutines hard to read. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In this part of TutorialBattleManager, two spots use names that tell a reader nothing. The first is the shutter setup, which creates "Animation/UIAnimationQuestShutter" under the UI camera into a local called `obj`, then pulls the UIAnimationQuestShutter component off it. The second is the callback passed to LoadQuestFieldPrefabAsync, which takes `_o`, instantiates it, and keeps its FieldObject in `manager.m_fieldObj`. The lead-in underscore on `_o` looks like a discard, but the value is in fact used. I'll rename them to `shutterObj` and `fieldPrefab`. Both are purely local, so nothing outside the block or the lambda refers to them.

The other partial files get the same kind of cleanup in the same pass. There, `m_clearType` and `m_questName` look like fields but are locals, and names like `flag`, `s`, `r`, `_go` and `obj__` hide what they mean. I'm not touching real fields such as `m_Shutter` and `m_fieldObj`, and I'm leaving some other underscore locals, such as `_pos` and `_p`, alone for now. A new name must not clash with another local in the same scope; the C# compiler would flag that. Since nothing changes at runtime, I don't need a new test. A compile plus a run through the tutorial battle, covering the shutter close and the field load, is enough.